When the offline cache hits a write error, for example a full disk or a transient I/O fault, the file stream is disposed and every later point is silently lost until the cache is reopened. Writes should recover once the error clears. Path handling should also cope with a bare file name that has no directory part.

Today the write path catches any exception, disposes `fileStream`, and logs a warning. Nothing in the catch block reopens the stream or resets `isFileOpen`, so every later write probably fails against a disposed stream. That turns one transient error into a permanent loss of data. I want to keep the stream open after a failed write and only log the error. That alone is risky with the default buffered `FileStream`, though. A failed flush can leave bytes sitting in the internal buffer, and they would be retried or corrupt the next write. So I open the stream with a buffer size of 0, making it unbuffered, and pass `FileShare.Read` explicitly. A failed write then leaves nothing pending. I prefer this to reopening the file inside the catch block, because reopening could fail again while the fault persists.

In `CreateDir`, `Path.GetDirectoryName` returns null or empty for a bare file name or a root. The recursion then passes that to `Directory.Exists` and calls `CreateDir` on it again, so I return early in that case. A test should simulate a write failure, then check that a later write lands in the file. It should also call `CreateDir` with a name that has no directory part and check that it does not throw.